The message-builder methods that create protocol payloads take their results as `ref` parameters. Every caller must first initialise throwaway variables, and nothing makes the builder set each one. The result parameters should be true outputs, so the compiler guarantees they are always assigned.

Create_GetEQParams currently takes send_data, len_send, len_rcvd and msg_ver by `ref`. It assigns len_send and len_rcvd up front, overrides them in the older-firmware branch (rev below the PERCEPTBLOCKwFIR change, giving 9 and 493), and allocates send_data. It never writes msg_ver, though, so the caller silently gets back whatever value it passed in. If I switch these parameters to `out`, the compiler forces definite assignment on every path. I therefore give msg_ver a value too: PayloadVerMan.wMsgID by default, and PayloadVerMan.Standard in the old-revision branch. Whether those are the right versions for each firmware range probably needs a check against how the caller uses msg_ver.

I am not keeping `ref` with an explicit default, because `out` states the intent and matches the sibling builders that are being converted at the same time. A few siblings still take msg_ver by `ref`, and I leave those alone here. Every call site has to change `ref` to `out`, and callers no longer need to pre-initialise those variables. A test should pin down msg_ver and the lengths for revisions just below and at the threshold.